The touch steering code in InputManager names its latch state backwards. A finger in the left part of the screen, which steers left (-1), is stored in the "right" latch and finger ID, and the right part is stored in the "left" ones. The comment says the same wrong thing. Steering works, but anyone reading or changing this code is likely to be misled about which zone is which. Please make the names and comments match the screen zone they describe, and keep the steering behaviour exactly as it is today.

Each frame, the touch loop sorts active touches into two zones. A touch whose x is below Screen.width*0.4f and whose y is below Screen.height*0.8f falls in the left zone. A touch whose x is above Screen.width*0.6f, with the same height limit, falls in the right zone. The middle strip and the top 20% are ignored. Right now the left zone sets rightTouchLatched and rightTouchID, and the right zone sets leftTouchLatched and leftTouchID. The switch on touchOrder then steers -1 when rightTouchLatched is set and +1 when leftTouchLatched is set. So every path is consistent, and the car turns the right way. Only the labels are inverted, and the comment repeats the error by saying the left 40% "latches rightTouch".

That makes this a renaming job, not a logic fix. I want to avoid touching comparisons, touchOrder values or Steer arguments. The simplest way to stay behaviour-neutral is to swap the two identifiers everywhere they appear. Inverting the Steer signs or the zone tests instead would also make names and meaning line up, but it would rewrite the logic rather than the labels, and that is where a regression could slip in. After the swap, the left zone sets leftTouchLatched and leftTouchID. Its Began branch presumably keeps setting touchOrder to 0, since the context around it is unchanged. The right zone sets the right pair and touchOrder 1. The switch steers -1 on leftTouchLatched and +1 on rightTouchLatched.

The release branch needs the same care. Today, when the finger matching rightTouchID (the left zone) ends, it clears that latch and sets touchOrder to 1 if leftTouchLatched (the right zone) is still held, otherwise -1. The mirror branch sets touchOrder to 0. After renaming, releasing leftTouchID must check rightTouchLatched and go to 1, and releasing rightTouchID must check leftTouchLatched and go to 0. If I swap only half of a branch, the priority handoff will break without any visible error. In all three switch cases, the preferred and fallback checks must swap together so that case 0 still favours the -1 zone and case 1 still favours the +1 zone. The default case must keep its order too.

I will also reorder the static declarations so that each pair still reads naturally. That is cosmetic, and the fields are plain statics initialised to false and -1, so the reorder doesn't matter. I will correct the comment to say the left zone latches leftTouch. These fields are private statics of the class. Any other use of them elsewhere in the file, such as a reset path, still needs checking so it gets the same swap. Otherwise a reset would clear the wrong-named latch.

Edge cases are the ones the current logic already handles, and they must survive unchanged. A finger that slides into a zone latches it but does not change touchOrder. A second finger in an already latched zone is ignored. Only the owning fingerId's Ended or Canceled releases a zone. When nothing is latched, no Steer call is made.

A test should run simulated touch sequences against the current and renamed code and expect identical Steer calls. It should cover: a left-zone touch alone gives -1, and a right-zone touch alone gives +1. With both held, the newest Began finger wins. Releasing the newer finger hands control to the older one. A slide-in does not change priority. Touches in the middle strip or the top strip produce no call.